Swinging the trooper weapon throws a null reference exception when the item has no third-person animation controller assigned, as happens in some setups. The swing should still go through in that case, while the existing block on restarting a swing during fire or reload keeps working whenever a controller is present.

The swing method starts by reading layer 1 of thirdPersonAnimationController.animator into _currentAnimatorStateInfo. It then returns early if the full path hash matches _trooperFireHash or _trooperReloadHash and HasAuthorityToUse is true. That way a swing already playing is not restarted. The read dereferences thirdPersonAnimationController with no check, so a missing controller throws before any other logic runs. I could return early when the controller is null, but that would silently stop the swing. Instead I fall back to default(AnimatorStateInfo). Its fullPathHash is probably 0, which should not match either trooper hash, so the guard passes and the swing proceeds.

I only check the controller itself, not its animator. If the controller can exist without an animator, that case still needs a look. A test should cover three cases: with no controller the swing runs without throwing; with a controller in trooperFire or trooperReload and authority, the swing is ignored; without authority, it is not ignored.